The Loading script is confusing to read. The coroutine parameter that receives a numeric scene index is called a "name", and the progress bar's vertical position divides by one for no reason. I want it cleaned up so the intent is clear, with the loading behaviour and drawing left exactly as they are.

The LoadALevel coroutine takes an int and passes it to Application.LoadLevelAsync, so it is a scene index. Calling it levelName suggests a string and invites someone to pass the wrong thing. Renaming it to levelIndex inside the coroutine fixes that. Callers pass the argument by position, so they probably need no edits, but I'll check for any named-argument use. In OnGUI, both progress bar rectangles use screenHeight / 1 - 60. Dividing by one does nothing, so I'll write screenHeight - 60 and leave the x offset and the 920f and 800f widths scaled by async.progress alone.

This is a pure readability cleanup. I'm not touching the odd WaitForSeconds(async.progress) or the Update logging here. The thing to confirm is that nothing changes: the level still loads and both bars draw at the same position and size while loading.